The project does not build, and the product group's technical information page is among the places that fail. When the group is saved, each of the eight "show on site" checkboxes is turned into a show state for the matching technical field. The unchecked case refers to a member of the show-state enum that does not exist. I want the page to compile again and save an unchecked box as "don't show" for that field. Each field's flag must still follow its own checkbox, because the online shop decides from these values which technical fields to display.

When the group's settings object is built on save, the form reads the eight titles from txtTechnicalInfo1 to txtTechnicalInfo8. It sets ShowTechnicalInfo1InSite to ShowTechnicalInfo8InSite from chbShowInSite1 to chbShowInSite8: Show when the box is checked and EnTechnicalInfoShowState.Hide when it is not. The settings class declares these eight properties as EnTechnicalInfoShowState. The enum has no Hide member. Its member for the hidden case is DontShow, so every one of the eight assignments fails to compile. The rest of the project has the same kind of break: SanadType.Open and Moavaghat should be Eftetahiye and Movaghat, EnSuggestionType.GapCode and MaxCode should be FillGaps and NextBiggest, and some validation and GetAllAsync calls use parameter names that no longer match.

The fix is to use the member that exists. Each unchecked branch should produce EnTechnicalInfoShowState.DontShow, and the checked branch keeps Show. I could instead add a Hide member to the enum, or an alias with the same value. I prefer not to. That would give one state two names, and the site, along with any other code that reads the state, would have to treat both spellings as the same thing. Switching these properties to plain bools would also work, but it would change the settings type that the other side depends on. All I need here is for the form to name the value correctly.

The mapping itself needs care. Each title and its show flag are stored together under the same number, so checkbox N must feed ShowTechnicalInfoNInSite and no other. With eight nearly identical lines, a slip in one index is easy to make and hard to notice, so I will check all eight. I have not confirmed which enum member is zero. The eight new properties have no initializer, so a settings object saved before this change probably reads back with that default. That decides whether a group with no stored flags shows or hides its fields on the site, and it still needs a look.

Beyond this file, the other renamed members and call signatures must be fixed for the solution to build. The page that loads the group should probably compare against Show and set each checkbox from it, and that also needs checking. A test should save a group with a mix of checked and unchecked boxes. For every N it should assert Show for a checked box and DontShow for an unchecked one, and that each title and its flag stay paired under the same number.